Static state in the game assembly is not fully reset between play sessions. Fields with no initializer keep the values left by the previous session. Those leftovers leak into the next run and make results depend on what ran before. Every session should start from a clean static state.

Right now the reset sets PERSISTENT_DATA_PATH and calls Player.Reset(). It then walks every non-generic type in GameState's assembly and re-invokes its TypeInitializer when one exists. That only restores fields that have an initializer. A static field declared without one, for example a plain counter or a cached reference, is not assigned in the static constructor, so re-running it leaves the old value in place. A type with no static constructor at all is skipped entirely.

Before running the initializer, I want to clear every static field, public or non-public, to its default. That means Activator.CreateInstance for value types and null for reference types. Constants have to be skipped because they cannot be set. I also skip readonly fields, since setting them through reflection is not reliable. Clearing first and then re-invoking the initializer means initialized fields still end up with their proper values.

A test should check two things. A field with no initializer that was modified should read as its default after the reset. An initialized field should read as its initial value.